The component-type automation interface in the SWComponentTemplate namespace no longer compiles. It names the component diagram type, the master-file type and the AUTOSAR project-file type through sub-namespaces (…SWComponentTemplate.Components and …Splittables) where those types are not declared. They are declared directly in torneTec.SystemDesk.Components.AutomationFacade. Any project referencing this interface fails to build, and automation clients cannot use the diagram, split-assignment or merge members. The interface's members and signatures should keep their meaning and refer to the types where they actually live, so that lookup from inside the deeply nested namespace cannot bind to anything else.

Right now the interface declares OpenComponentDiagram and the ComponentDiagram property as returning torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.SWComponentTemplate.Components.IGraphicalComponentDiagram. The splittable members use torneTec.SystemDesk.Components.AutomationFacade.Splittables.IMasterFile and ….Splittables.IAutosarProjectFile. Those members are AssignNewChildElementsMasterFile, AssignNewChildElementsAutosarProjectFile, MainSplitMasterFile, MainSplitAutosarProjectFile, the parameters of MoveAssignedSplits, MoveAssignedSplitsToAutosarProjectFile, MergeAllSplits and MergeAllSplitsToAutosarProjectFile, and the obsolete MasterFileRef further down. IGraphicalComponentDiagram, IMasterFile and IAutosarProjectFile sit in the root AutomationFacade namespace, so none of these qualified names resolve.

My fix is to point every one of these references at torneTec.SystemDesk.Components.AutomationFacade directly. I also want to prefix them with global::. The file lives inside torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.SWComponentTemplate…, and a name beginning with "torneTec" is resolved by walking outward through the enclosing namespaces. Today that happens to reach the root, but a nested namespace or type called torneTec anywhere along that chain would hijack it. Anchoring at global:: makes the reference unambiguous. It also matches how I am rewriting the sibling interfaces. I could rely on a using directive for the root namespace and write the bare type names. But several AUTOSAR sub-namespaces declare similarly named types, and bare names would make these signatures depend on which usings happen to be present. Full global-qualified names keep the declarations self-contained.

Some things stay as they are. The MasterFiles and AutosarProjectFiles properties keep their Splittables-qualified collection types (IMultiFileSplittableMasterFiles and IMultiFileSplittableAutosarProjectFiles). I only change the types whose location is actually wrong. The Obsolete attributes and their messages stay exactly as written. The CA2234 SuppressMessage attributes on the split and merge parameters also stay, so analyzer output does not change. Member names, parameter names and parameter order are untouched, because COM and automation clients bind to them. SplitKey and ImportExportFileRefs are fine and need nothing.

The same problem shows up across the other facade interfaces that carry the splittable members. The adaptive-platform interface needs the identical IMasterFile and IAutosarProjectFile fix. The mode-switch event interface needs that fix too. It also needs its IModeSwitchPoint reference pointed at SwcInternalBehavior instead of Components, and ORTargetAccessErrorKind pointed at the root instead of AUTOSAR. One file also carries using directives for adaptive-platform namespaces that no longer resolve, and those have to go. I still need to sweep the remaining interfaces for the old Splittables.IMasterFile and Components.IGraphicalComponentDiagram spellings. I also need to check that every implementing class uses the same types in its signatures, or it will stop satisfying the interface.

One edge case is MasterFileRef. It is obsolete and read-only, but it is still part of the public contract. Its type has to change along with the others, or callers that still use it will fail to compile. Another is explicit interface implementations. Those spell out the parameter types and will need updating in step.

For testing, the main guarantee is that the automation facade assembly builds with all of these interfaces. Beyond that, a reflection-based test could load the interface and assert three things. First, OpenComponentDiagram and ComponentDiagram return the IGraphicalComponentDiagram from the root AutomationFacade namespace. Second, the split and merge methods take IMasterFile or IAutosarProjectFile parameters from that same namespace. Third, the obsolete members still carry their Obsolete messages. That test would catch any later drift back to the nonexistent sub-namespaces.